When a report's category or location changes quickly, a slow address lookup started for the earlier values can finish last and overwrite Addresses with stale results. The address list should always match the report's current category and location, so outdated lookups must not take effect.

ProgressReport_PropertyChanged is async void and awaits _addressService.GetAddressesAsync(Latitude, Longitude) when anyAddresses holds, assigning the result straight to Addresses. Because every property change starts a new call and nothing orders them, an older call that returns after a newer one wins and leaves addresses that belong to a previous category or location. The doc comment already admits this, and I want to change it to say such results are dropped.

The simplest fix is to take Category and Location before awaiting, and after the await assign only if both still equal the current values. Cancellation tokens or a request counter would also work, but a snapshot comparison needs no new fields and fits the existing handler. One edge case: if the values change and then change back to the originals, a stale result is still accepted, which is probably harmless because it is the correct answer. Equality uses ==, so for Location it probably compares references, and that needs a look. A test should delay the first lookup, change Category, and check that only the second result ends up in Addresses.